Clicking once with the select tool on a point in the editing view should select exactly that point and nothing else. Nothing checks this full path from mouse click to selection today. The layer manager's invalidation is being reworked now, so a broken select-by-click could go unnoticed. That is the most basic editing action.

The existing tests in this class check picking directly through the view's TestPickObject, for example that a position between two objects picks nothing. They never go through a tool, so they miss the parts a real click depends on: the ToolManager wiring, SelectTool's MouseDown/MouseUp handling, and the owner's selection state. The layer manager is changing at the same time. Invalidate now only collects the changed states, Update passes them to the layers, and Refresh clears them, where before Update and Refresh called the owner. If that redraw or selection chain breaks, a click could select nothing or the wrong point without any test failing.

I want an end-to-end test. It creates two points well apart on the default layer and adds them with the true flag. It then calls SelectNone so whatever that flag does to the selection cannot leak into the result. It shows the view in a form and hooks a SelectTool into a ToolManager with a bar manager and parent form. It takes the screen position of the first point from WorldToScreen and sends the same left-button arguments to MouseDown and MouseUp, so the tool sees a plain click and not a drag rectangle. The test should require that the first point is selected, the second is not, and SelectionCount is exactly one.